When I populate faces of a box with the UV fit, and the face selection points at faces the box no longer has, the tool quietly spreads items over the whole box instead of stopping. A stale selection should fail with the region's own error, saying the chosen faces are no longer part of this object, just as a stale region curve does. Covering the whole object hides the mistake and puts objects where nobody asked for them. The UV path should refuse, and a test should lock this in.

In the UV arrangement, `Region(input, stepX, out regionError)` produces the mesh region. When it returns null and `WholeBase` is false, the code decides whether the user chose a region at all. The `chosen` flag only looks at `RegionOnSurface` and `Region`. A selection made only through `RegionFaces` does not count. So when the listed faces cannot be resolved, the code treats the input as having no region, and the fill probably ends up covering the whole base. The error that `Region` reports never reaches `LastError`.

The narrowest fix is to count a non-empty face list as a choice. I can write it as `input.RegionFaces?.Count > 0`, which is false for both null and empty, so a face list the caller never set still gets the whole-base behaviour. Then the existing branch hands on `regionError`, or the fallback message, unchanged. I could also check face indices up front in the populator. But that would repeat what `Region` already works out, and it would be a second message to keep in step. It is better to have one place that says the region is gone. I still need to check that `Region` really reports the "no longer part of this object" wording for faces that are out of range.

For the test, the shared `Populate` helper always resolves `ArrangementFit.Flat`. I will give it an optional `fit` parameter that defaults to Flat, so the existing tests keep their behaviour. The new test adds a 10×6×4 box to a fresh document and builds the base from it. It passes a null region curve, `RegionFaces` of index 6 (one past the box's six faces), `UseSurfaceUv`, and the Uv fit. It should assert that the result is not Ok and that the error contains "no longer part of this object". That fixes both the refusal and the specific message.